The file-system tests keep their temp-folder setup, the two DiskFileSystem instances and their helpers inside one test class. A second group of tests, on masks, comparer results, conflict actions and async errors, needs that same scaffolding. It should be shared rather than copied.

Today FileSystemTests is one class. It creates a unique folder under the temp path as Root and holds Src and Dst DiskFileSystem instances. It implements IDisposable, probably to delete that folder, and it carries protected helpers such as Tree next to its Fact methods. I want a separate class for the lower-level rules: mask matching, comparer results and similar. That class needs the same Root, Src, Dst and helpers, and probably Write and P as well.

I'll move the fields, the disposal and the helpers into an abstract base named FileSystemFolder, then have FileSystemTests inherit from it. Making the base abstract keeps xUnit from treating it as a test class itself. Inheritance fits better than a class fixture here because each test class instance still gets its own fresh folder. The existing tests stay unchanged, and the new rule tests inherit from the same base.